On a translation assignment's detail view, the payables fill action creates or updates the payable lines, but the assignment's Amount keeps its old value. It should show the total of the filled payables right after filling, without any extra step, so the assignment matches its lines.

The fill handler works only when the parent view is a detail view whose current object is a TranslationAssignment. It walks the task rows and adds them into payable lines keyed by work type and unit. It saves each payable and then calls v.Refresh() on the parent view. Nothing in that path recomputes the assignment's own total. The refresh therefore redraws the new lines next to a stale Amount.

The assignment already has CalculateAmount. My plan is to call x.CalculateAmount() just before v.Refresh(), so the refresh shows the new total. I prefer that to repeating the sum in the controller, because the summing logic stays in one place. I should still check that CalculateAmount totals the payables and not the task rows.

One edge case needs care. If the task's price changes after a fill, the payables keep their old amounts. The total has to follow those payables until the user fills again. It must not pick up the new price on its own.

A test should open the detail view, zero the task rate, fill, then set the rate to 0.5. At that point Amount should still be 0. After a second fill, both the single payable and the assignment should read 50.